Two test classes each keep their own private copy of an identical helper. It builds the DXF-like record for a line on a given layer, running from (0,y) to (10,y). The copies can drift apart, and any new test class that wants a line on a chosen layer would have to paste the helper a third time. The line-on-layer builder should live once, next to the other shared drawing fixtures, and every test should use that single source. Test behaviour must not change.

Right now this test class and the layer tests each define a private static `Line(string layer, double y)`. Both copies return "LINE|8|" + layer + "|10|0|20|" + y + "|11|10|21|" + y. That is a horizontal line from (0,y) to (10,y) on the given layer, fed to `TestDrawing.Open` or `OpenWith`. The two bodies are identical, so the duplication has no purpose, and a change to one would silently leave the other out of step. The shared fixture class `TestDrawing` already holds canned records like `Line` and `Circle`, so that is the natural home.

I can't move the helper over as `Line` because `TestDrawing.Line` is already a public const string: a fixed line with handle 1F on layer 0. A method with the same name would clash with it, and renaming the existing const would touch every test that uses it. So I'll add a public static method with a distinct name, `LineOn`, with a short comment saying what geometry it produces, and leave the const alone. I'll also keep the record format exactly as it is. Tests elsewhere add extra group codes by plain concatenation, such as "|60|1", "|67|1" and xdata, and those rely on the string ending at the last y value.

In this file, the private `Line` helper goes away and the calls in the draw-order test, the group test and the image test switch to `TestDrawing.LineOn`. The layer test file needs the same edits. After that I should search for any other private copies of this helper in the test project. This is pure refactoring, so no new test is needed. The existing tests passing unchanged, with the same entity order and layers, is the check that the shared helper produces the same records.